The customization panel repeats itself in a few places. The same "has the player bought this item" check against the saved shopped items list is written out inline in more than one method. The left and right category buttons each carry their own copy of the wrap-around arithmetic. This is a tidy-up and should change no behaviour. Counting buyable items, cycling categories in both directions with wrap at either end, and equipping only owned items must all work exactly as they do now. Keeping these rules in one place makes them easier to change consistently.

Right now `GetAmountOfBuyableItemsInCategory` fetches `playerSaveData.shoppedItems` into a local and tests `Exists(s => s.code == item.code && s.status == 1)`. The selection handler at the bottom fetches `playerSaveData` and runs the same predicate against `selectedItem.itemCode` before writing into `customization[subcategory]`. I'll pull the predicate into one private static helper taking an item code. Both call sites then ask that helper and read nothing else of the shopped list. The selection handler still writes `customization` through the save container when the item is bought. The buyable-items method now looks up the save data once per item in the category instead of once per call. That's a trivial cost for a customization list, but I'm trading it for a single source of truth on what "bought" means, which is status 1.

For paging, `Button_Left` computes `(category + count - 1) % count` and `Button_Right` computes `(category + 1) % count`, where `count` is the number of `ItemType` values. I'll have both delegate to one method taking a step and computing `(category + count + step) % count`. With a step of −1 that equals the old left formula. With +1 it gives `(category + count + 1) % count`, which matches the old right result for any category in range. Adding `count` keeps the operand non-negative, so C#'s remainder never yields a negative index.

A test should pin down that right from the last category lands on the first and left from the first lands on the last. It should check that an item with a shopped entry whose status isn't 1 still counts as buyable and is not equipped on selection. It should also check that price filtering still honours `ignorePrice` and the `compareValue == -1` default to the player's coins.